The stored-procedure parameter setup here runs the client and property IDs through a numeric conversion, while the neighbouring IDs such as room class are assigned directly. The conversion looks redundant. All ID parameters should be populated the same plain way, with the same values reaching the database.

Today the method builds a ten-slot SqlParameter array. It declares @clientID and @propertyID as SqlDbType.Int and fills them with Convert.ToInt32(clientId) and Convert.ToInt32(propertyID). The next parameter, @roomClassID, is also SqlDbType.Int but gets roomClassID as is. The parameter is already typed as Int, so the explicit conversion probably adds nothing. I intend to assign clientId and propertyID directly, matching roomClassID.

Before doing that I need to confirm the declared types of clientId and propertyID. If they are plain ints, behaviour is unchanged. If either is a string, object or nullable, the result differs. Convert.ToInt32 parses or coerces early: it throws on bad text and turns null into 0. Assigning directly leaves ADO.NET to convert at execution time, and a null would leave the parameter unsent rather than passing 0. A quick test should call the method with typical IDs and check that the procedure receives the same integers as before. If nullable inputs are possible, it should also cover a missing ID.